When "merge documents" is checked in the manual filing dialog and the merge fails, for example because the documents are plain text files that cannot be merged, the dialog still closes with OK and nothing is saved. The user is never told. Instead, the user should get a message that the merge failed and no file was saved, and the dialog should stay open so they can change their choices.

Right now the send handler combines `ckbFusion.Checked` and the return value of `FusionnerDetacherDocument.FusionnerListeDocument` into a single condition. When the merge returns false, it skips the copy and the temporary files are still deleted. But the code then sets `DialogResult` to OK anyway, so the dialog closes as if it had succeeded. I want a separate flag, `fusionReussie`, that defaults to true and is only set from the merge result when the checkbox is checked. The cleanup of temporary files stays unconditional, so nothing is left behind in the folder. After the cleanup I set OK only on success. On failure I call `MessageOutil.VALVIDEXInformation` with "La fusion des documents a échoué. Aucun fichier n'a été enregistré." and leave `DialogResult` alone, so the form stays open. The comment above the block also needs updating to say the dialog now stays open with a message.

The test reuses the text documents and folder from the existing scenario. It checks "all documents" and merge, clicks send, and answers two message boxes. It asserts that the second message starts with the failure text, that the form is still there to be closed, that the dialog's final result is 0, and that the folder still holds exactly 3 files. I need to confirm the first message is probably an earlier prompt or warning and not something this change introduces.